The standings code builds the plain points table and the cumulative points table separately from the tables that discard each driver's worst results. The logic is duplicated, so fixes in one place can miss the other, and the two sets of tables can drift apart. The plain and cumulative tables should be exactly the "drop worst results" tables with nothing dropped: same rows, same per-event values, same totals and same ordering. That keeps every standings view consistent and leaves a single place to maintain.

Today listaDePuntos calls resultados with the scoring list, the pole points, getConfig().puntosPorVRC and n. For each pilot it builds a row holding the name and that pilot's points for events 0 to n−1, uses totalFila as the sort key, and hands everything to ordenar. listaAcumuladoDePuntos does the same with n taken from nKedadas(), except each row holds running sums and the key is the final sum. This is the same loop as the discard-worst variants, just without the discarding.

My plan is to have both functions call the discard-worst counterparts, listaDePuntosMenosPeores and listaAcumuladoDePuntosMenosPeores, passing 0 as the number of results to drop. I prefer that to pulling the shared loop into a helper used by all four functions, because the variants already express the general case and a zero count is the natural way to ask for the plain one. This only works if those functions really treat 0 as "drop nothing", and that still needs a look. They must not sort an empty discard set in a way that reorders or zeroes values. They must also still call resultados with getConfig().puntosPorVRC. The cumulative variant has to take n from nKedadas() itself, since I no longer pass it.

Tests should pin down that, for any scoring setup, the output matches the old behaviour. That means the same per-event points or running sums per pilot, the same totals used as keys, and the same ordering, ties included. Worth covering are pilots with missing results, n equal to zero, and pole points being counted. Callers do not change because both signatures stay the same.